The diagnostic state report that gets built for bug reports lists scenes, difficulty, time scale and pause state, but nothing about what the player last did. When a crash or odd behaviour comes in, we can't tell which user action, special action or damage source preceded it. The report should include them.

The report is built line by line into a string builder. After the scene list it adds a difficulty, time scale and pause line, which appears only when LevelManager.Instance exists and the active scene is "game". Then comes the active challenge text, then the recorded Engine.Calls. Nothing in it shows input or combat context, and that context is exactly what we need when reconstructing what happened. UserActionController already exposes UserAction, SpecialAction and DamageBy, so the report only has to read them.

There is no singleton for the controller, so I'll find it with Object.FindObjectOfType. That is slow, but the report is built rarely, so the cost doesn't matter. In menus or during scene transitions there may be no controller, and then the line should simply be left out, so I guard on the result. I don't restrict it to the "game" scene. Wherever the controller exists, its state is worth reporting. A test should check that the line appears when a controller is present and is absent otherwise.